Every progress update in the launcher's status display builds a fresh lookup of phase-to-text labels ("Connecting...", "Checking files...", and so on) before it can set the status line. Updates arrive often during downloads, so this is wasted allocation. The labels should be defined once and reused, with the text shown to the user unchanged.

Right now `Mostrar(Progreso p)` creates a new `Dictionary<Fase, string>` on each call. It maps Conectando, Comprobando, Descargando, Verificando, Instalando and Listo to their labels, and then does a `TryGetValue` to set `_estado.Text`, falling back to an empty string. The mapping never varies, so that allocation and its six inserts are pure overhead on a method that probably fires for every progress tick. I'll lift the table into a `static readonly` field on the form, initialised once, and have `Mostrar` read from it. A switch expression would also work, but keeping a dictionary preserves the existing `TryGetValue`-with-fallback shape and keeps the labels together in one readable table. Nothing mutates the table after it is built, and the form only reads it, so sharing one instance across form instances is fine.

Behaviour has to stay identical. Each phase yields the same label, and any `Fase` value missing from the table still yields an empty string. The `IsDisposed` guard, the bar computation and the detail text are left as they are. A test should check the label for each phase and that an unmapped value clears the status.